The fade-in/fade-out code in the Android project sets its repeat counts with a bare -1, and readers have to lean on a trailing comment to know this means "repeat forever". Those settings should say so plainly, with the looping behaviour left unchanged.

Right now the blinking effect builds two AlphaAnimation objects, fadeIn and fadeOut, each with a one-second start offset and a one-second duration. It groups them in an AnimationSet and sets RepeatCount to -1 on all three. Only the set carries a comment explaining that -1 repeats indefinitely. Android already names this value Animation.Infinite, so I'll use that constant in all three places. The behaviour stays the same, and the intent becomes clear where the value is set. I'm leaving the comment on the set as is. It now just restates the constant, but it does no harm. I'm not changing the interpolators, offsets or durations.

This is part of a wider tidy-up. The same pass renames the Vibrate parameter from miliSeconds to milliseconds in both IDeviceService and DeviceService. A test here doesn't add much. At most, I could check that the set and both child animations report a RepeatCount equal to Animation.Infinite.